When the main Dalberio window opens, the menu bar is wider than the window. The trailing items, including the quarter ("Trimestre") selector, overflow or get cut off. The window should open wide enough that every menu item up to the quarter combo is visible on the main strip.

The constructor sets a fixed 1000 by 700 client size before it builds menuStrip1. It then adds the menu items, the "Trimestre:" label and comboTrimestre to a single strip. Once all of those are added, the strip's preferred width can exceed 1000 pixels. When that happens the trailing items move to the overflow or are clipped. The size was chosen before the content it has to hold existed.

I'll drop the early assignment and set ClientSize after Controls.Add(menuStrip1). The width becomes the larger of 1000 and menuStrip1.GetPreferredSize(Size.Empty).Width. This keeps the familiar minimum and grows only when the menu needs more room. Hard-coding a bigger number would break again when items or fonts change. The height stays 700. A test should show the form and check two things for every item in menuStrip1.Items. Its Placement is Main, and its Bounds.Right fits within the strip's DisplayRectangle. The test needs the System.Windows.Forms using for ToolStripItem.